The UIX view library renamed its style enumerations to clearer, consistently cased names. The old names no longer exist, so views still using them fail to build. Examples: the old list style "clickable" is now Navigation. Body-text typography is now Paragraph. The number input type is now Number. The right icon position is now trailing. The stock movement screen in the new vanstock flow still uses the old names and needs moving to the current ones. The storage-location list, labels, quantity input and search button should look and behave as before.

This view builds a clickable list of available storage locations bound through a Knockout foreach. Below it are a selected-material label, a quantity-to-move input and a search button with an icon. Each one references an enum member by a name the library has dropped: ListStyle.clickable, KOBindmodeType.PlainOneWay, TypographyStyle.p_Body2, InputType.number and PositionEnum.right. Neighbouring views are being moved off their old members at the same time, for example bodyS to Meta, regular to Paragraph, and Menu to Navigation. So this file only needs a rename, with no change in logic.

For each old member I pick the current name that matches its meaning. The clickable, hoverable location list becomes ListStyle.Navigation, the same style another view now uses for its clickable menu list. The foreach binding mode becomes KOBindmodeType.oneway. The label typography p_Body2 maps to Paragraph, which the stock adjustment view also now uses for its labels. The quantity field becomes InputType.Number, and the icon on the search button becomes PositionEnum.trailing. I'm keeping the KOBind expressions, translation keys, the Hoverable flag, the Condition on the list and FloatingLabel exactly as they are. I'm not restructuring anything, since the aim is the same screen under the new names.

The part I'd check most is whether oneway truly matches PlainOneWay in the foreach binding. If it adds wrapping or observable tracking that PlainOneWay didn't, the repeated item template could render differently. The file should compile, and the rendered markup for this screen should match what it produced before. A snapshot test of the generated HTML for the list, the number input and the trailing icon would lock that down. Other views that still use the old names probably need the same rename.